The wanted-missions screen compares the tutorial step against the bare numbers 9900 and 9000. Nothing in the code says what those steps mean, and the comparisons could silently drift from the real tutorial milestones. The checks should use the project's named tutorial steps so the intent is clear and stays consistent.

Today Wanted_Content decides two things from TutorialCache.Step using literal numbers. At entry it fixes m_bTutorialAtEntry to whether the step is below 9900, which keeps the daily tab on First-period missions for the screen's lifetime. In the refresh path it sets bComm to false when the step is below 9000, so the cached list is used and the server is not asked. These literals carry meaning the reader can't see. I want them expressed as members of QmaEnums.TutorialStep, which I'm adding in the shared enums file: End for 9900 and StartMission for 9000. Both comparisons stay strict less-than, cast to int as before.

The enum values must equal exactly 9900 and 9000 or behaviour shifts at the boundary. Other places that compare the step against these same literals probably exist and still need a look so they can use the same names. A test should pin that steps 8999, 9000, 9899 and 9900 fall on the same side of each check as they do today.